The barcode preview in the barcode configuration form never settles. Once a barcode is shown, the picture box keeps repainting itself without end, which burns CPU and can leave the preview stale or flickering. The preview should draw the chosen barcode (for example a DataMatrix for the selected row) once per repaint and then stay idle until something actually changes.

Today pbBarcode_Paint calls DrawBarcode, and DrawBarcode renders into pbBarcode.Image and then calls pbBarcode.Invalidate. It does this at the end of the try block and again in the BarcodeException catch. So every paint schedules another paint, and the loop never ends. There is a second problem: the PictureBox has already drawn its image before the Paint handler runs, so the freshly rendered bitmap is only seen on the next paint. That delay is probably why the self-invalidate looked needed. I remove both Invalidate calls from DrawBarcode. Then, in pbBarcode_Paint after DrawBarcode, I draw pbBarcode.Image onto e.Graphics myself, centred in ClientSize, so the current paint already shows the new image. I prefer this over moving the rendering out of Paint entirely because Paint is the only caller, and it keeps the change small. The comment on DrawBarcode needs updating to say Paint is its caller.

The test pins both parts. A single Refresh must raise exactly one Paint and one Invalidated, so painting does not request another paint. DrawToBitmap of the box must also decode as DATA_MATRIX with the text "LOT-42", which shows the image drawn in that paint is the new one.